GameManager subscribes to many EventManager events when it starts up but never unsubscribes. Once a GameManager is destroyed, for example on a scene reload, its handlers stay attached to the static events. Later events then reach a dead object or get handled twice, which can cause errors or double state changes. The tutorial-finished handler is attached as an anonymous lambda, so it cannot be detached at all. Each GameManager should handle each event at most once while it exists and receive none after it is destroyed.

In its setup method, GameManager attaches its own methods to EventManager's static events: onGamePlay, onSetWeapon, onGameOver, onRestart, onMenu, onKnifeSwiped, onKnifeRevive and others. Nothing detaches them. Because the events live on the class and not on an instance, they keep referencing the GameManager after Unity destroys it. A replacement GameManager then adds a second set of handlers, and the old set still fires against a destroyed object. The onFullTutorFinished subscription is a lambda that only calls Tutor(). A new lambda instance would not match it, so that one cannot be removed even in principle.

I'll add OnDestroy as the counterpart to the setup block and remove every handler there. I'll change the tutorial subscription to the method group Tutor, since the lambda took no arguments and only forwarded the call. I'm also removing DisableTutor from onKnifeSwiped, because the class probably attaches it somewhere else, likely around the tutorial flow. Removing a delegate that isn't attached does nothing in C#, so it's fine to remove it unconditionally. The comment about duplicate handling should now say that cleanup happens in OnDestroy. It should keep the warning that two live GameManagers would still each handle every event. CameraControl, Generator and PrizeCostControl subscribe to some of the same events, so they get matching OnDestroy cleanup too.

A test should load the scene, reload it, fire onGamePlay, onKnifeSwiped and onFullTutorFinished, and check that each handler runs exactly once with no MissingReferenceException.